The calibrator response settings file always writes decimals with a point, such as 2.5 or 300.5. On a machine whose culture uses a decimal comma, those values may be read wrongly or may not load at all. Loading should give the same numbers whatever the system culture is. The test suite needs to guard this so it stays fixed.

The existing test writes a small controls.ini with fractional values, 2.5, 1.5 and 300.5, and calls Admin.InitiateCalibratorResponses. It then checks the derived min and max constraints, such as 2.5 × 0.7 for the Glucose minimum and 300.5 × 1.2 for the Pyruvate maximum. It always runs under whatever culture the build machine has. On a point-decimal machine it passes even if the parser relies on the current culture. So the test cannot catch a culture-dependent parse, and such a parse would break on Swedish or German systems.

I'll switch Thread.CurrentThread.CurrentCulture to sv-SE, which writes decimals with a comma, just for the InitiateCalibratorResponses call. The original culture is restored in a finally block so a failure cannot leak into other tests. The assertions stay as they are and run after the restore. That is fine if the values are stored as doubles when the file is loaded. Whether the parser itself already uses the invariant culture still needs a look; if it doesn't, it must change with this.